TransactionStatus in SupplyTrack.Objects carries several yes/no flags as strings: the invoice active and authorized flags, the order and shipment authorization and confirmation flags, and Exception. Callers have to compare text to read them. These flags should be real booleans that match what they mean, and "not set" should stay distinct from false where that matters. The flag types should also agree with the related objects.

In TransactionStatus, ActiveInvoice, AuthorizedInvoice, OrderAuthorization, OrderConfirmation, ShipmentAuthorization, ShipmentConfirmation and Exception are all string properties. They hold yes/no states, so any code that reads or sets them has to pass text around and guess at its format. I am making the six invoice, order and shipment flags bool?. They often work as optional filter criteria or values that may not be recorded, so null keeps the meaning "not specified". I am making Exception a plain bool, which puts it in line with the sibling object whose Exception goes from bool? to bool in the same pass. Another related object goes the other way: its Enabled, Exception and Inbound become nullable, and IdMilestoneConfigCustom becomes int? with no -1 default. So nullability follows each object's role rather than one blanket rule.

Because the class is [Serializable], any persisted or session-stored instances of the old shape probably won't deserialize cleanly, and that still needs a look. Every place that assigns these properties from strings, reads them into data access parameters, or binds them to UI controls has to change. That probably includes the stored procedure parameter mapping, which may still send "1"/"0" or "S"/"N". Tests should check that each nullable flag round-trips null, true and false, and that Exception defaults to false.